The FileEditor form's event handlers still carry the leftover names Form1_Load, Form1_FormClosing, Form1_KeyUp and Form1_Resize, although the form itself is called FileEditor. The mismatch makes the code harder to search and read, and it confuses anyone who looks for a Form1 class that doesn't exist. The handlers should be named after the form they belong to. Loading, closing, key-up and resize behaviour must stay exactly as it is now.

The form is FileEditor and the designer sets its Name to "FileEditor". Its four lifecycle handlers are still named Form1_*. They load the file, with ".rtf" in any case loading as rich text and the formatting tools disabled for other files. They exit full screen on close, handle F6/F7 using Control.ModifierKeys read at key-up, and hide to the tray on minimize when MinToTray is set. Only the names are wrong. The simplest fix is to rename each handler to FileEditor_* so it matches what the designer would generate today. I'll leave the bodies alone; a pure rename keeps the risk low.

These are private methods wired up in the designer file. Its Load, FormClosing, KeyUp and Resize subscriptions must switch to the new names in the same step, or the build breaks. The comment near the restart code says Environment.Exit skips the full-screen handling in Form1_FormClosing, so that reference needs the new name too. Other references to the old names, such as reflection, resources or other forms calling these handlers, are probably absent since the methods are private, but a project-wide search is still worth doing. A test here would only confirm that the form still loads a file, responds to F6/F7, hides on minimize with MinToTray on, and leaves full screen when closed. That shows the events are still wired to the renamed handlers.